The notes totals report still classifies and sums notes through the old row fields: nature code "S"/"E", model codes "002", "55" and "2D", the valorTotal… amounts, the text purpose code and the nature description. The rows it now receives come in the new shape, which the neighbouring report helpers already read. As a result, the totals block no longer matches what the rows carry. The report should once again give correct totals for output, entry, imported and fiscal-coupon notes, plus the per-nature and per-CFOP breakdowns. Layout, labels and rounding must stay the same, so existing printouts keep reading the same way.

Today the helper splits the list with fixed codes. Own output notes are codNatureza "S" with codModelo "002", and own entry notes are "E" with "002". Imported notes are everything with model "55", whatever their direction. Fiscal coupons are model "2D". Each section sums the valorTotal… fields. The referenced-notes line keeps rows whose codFinalidade is "2" or "4" and subtracts their valorTotalNotas from the notes total. The nature breakdown groups on descrNatureza. The two CFOP sections reuse the same "S"/"E" plus "002" filters.

The rows no longer describe themselves that way. The sibling report that prints the NFC-e and NF-e tables already reads entradaSaida, totProdutos, totICMS, totNota and the other tot… amounts from the same kind of row. So this helper is the part still tied to the old fields. I map each concept onto what the row now offers. Direction becomes the entradaSaida text, "SAÍDA" or "ENTRADA". Being imported becomes the importada flag, and being a coupon becomes the cupomFiscal flag. Own notes are therefore a given direction that is neither imported nor a coupon. Imported notes keep their rule of being totaled regardless of direction. Purpose becomes the integer idFinalidade compared against 2 and 4. The nature label becomes descrNatureza's replacement field, natureza.

One alternative is to rebuild the old model codes from the new flags and keep the old filters. That adds a translation layer that only this helper would use. It would also hide the real meaning, "own note, not imported, not a coupon", behind magic strings. Filtering directly on the flags is clearer and matches how the other helpers now read the rows. For coupons I switch the summed amount from the product total to totNota. A coupon row is a summary row, and its note total is the figure worth reporting. That line still prints even when it is zero.

Some edge cases need care. The direction match is exact text, including the accent in "SAÍDA". Any row whose entradaSaida is spelled or cased differently drops out of both own-note sections. The imported filter does not exclude coupons, so a row flagged both importada and cupomFiscal would be counted twice. That probably never happens, but the data still needs a look. natureza is upper-cased without a null check, the same as descrNatureza before, so a missing nature still throws. Truncation to 40 characters and the alphabetical, distinct ordering stay as they are. Each Where is still deferred, so every Sum re-enumerates the list. That is harmless here.

The CFOP loops read other per-row fields for the parallel code and value lists. Those bodies still need checking against the new row shape once the filters change. The same model move is under way elsewhere. Item status becomes idSituacoesItens, note status becomes idStatus, credit/debit becomes a credito flag, and the DAV type is looked up by Id. These changes belong together so the project builds against one model.

A test should build one list with an own output note, an own entry note, imported notes of both directions, and a coupon. It should then check several things. Each row must land in exactly one section, and zero-valued lines must be omitted while TOTAL NOTAS and the referenced lines always print. Notes totaling 1000 with 200 in purpose 2 or 4 must print 800 as the net. The coupon line must reflect totNota. Natures must come out sorted, deduplicated and cut to 40 characters.